The wizard code has a lot of leftover clutter, and it makes warnings noisy and reading slow. Return values from message boxes, from setting the default output folder and from list additions get stored in locals that are never read. Values that are already strings get converted to strings again. Casts repeat the type a call already returns. Simple boolean results are spelled out in long form. I want this noise gone so the wizard behaves exactly as it does today, with cleaner code and fewer compiler or analyzer warnings.

In the wizard's step-navigation logic, several calls store their results in locals that nothing reads afterward. `SetDefaultOutputFolder` goes into `resultBool`. Each `MessageBox.Show` warning goes into `result`, `confirmationResult` or `err`. The index from `srcPdfFiles.Add` goes into `val`, and that call also runs `.ToString()` on `paths[i]`. All of these are calls made only for their side effects. Dropping the assignments changes nothing at runtime: the dialogs still show with the same text, caption, buttons and icon, the `return` statements still follow, and the catch block still shows `ex.ToString()` in full and leaves the step at 4.

The `paths[i].ToString()` call needs one check first. It is redundant only if `paths` holds strings. If it is typed as a non-generic list or holds other objects, removing the call would fail to compile or change what gets added. I'll confirm the element type before simplifying. The same kind of cleanup belongs in the other files. One more `bResult` from `SetDefaultOutputFolder` goes. Strings stop being run through `.ToString()` again. The `@""` prefixes on path concatenation go. A cast on `GetAsDict` that is already typed goes. The `x == false` check becomes `sp + 1 > reader.NumberOfPages`, which is its exact negation, and the if/else that returns true or false becomes `return nextPageFound`.

I'm deliberately not touching behaviour beyond this. That includes the path-containment check in attachment extraction. It must keep resolving both `baseDir` and `target` through `Path.GetFullPath` with the same strings as before. No unit tests are needed for this. A build with no new warnings is the check, plus a quick manual pass through steps 2–4 to confirm that the same warnings appear.